The rendering code names the ordinary, non-template layout mode in several different ways: DefaultLayoutMode, RegularLayoutMode, NormalLayoutMode and GridLayoutMode. Every check that means "the ordinary cell layout" should name the one actual layout mode. Then column widths, hidden columns and headers render correctly and the same way everywhere.

In this file, two checks compare sheet.LayoutMode with SheetView.LayoutModeType.DefaultLayoutMode. The first picks the branch that writes the frozen and scrolling column tables, where j starts at the number of visible frozen columns. The second runs inside the per-column width loop and skips columns for which GetColumnVisible is false. Other files make the same comparison against RegularLayoutMode, NormalLayoutMode or GridLayoutMode. The only other mode named anywhere is RowTemplateLayoutMode, so these probably all mean the same ordinary mode, and the inconsistent names are probably why the checks fail.

I will point every such check at CellLayoutMode rather than add aliases to the enum, so one name carries one meaning. This file, the footer, column header, row header and selection code all need the same edit, including the negated != checks and the (int) casts. I still need to search the other files for any leftover old names. A test should confirm two things. In cell layout, hidden columns are skipped or given zero width, and COL indexes follow on from the frozen columns. In RowTemplateLayoutMode, the other branch is still taken.